When I edit an existing asset and type a tag that another active instrument already uses, the tag field is flagged and Save is disabled. That is correct. But when I change the tag back to the asset's own tag, the flag stays and Save remains disabled. I cannot save edits unless I reopen the form. Returning to the asset's own tag should clear the clash.

In edit mode, `CheckID` compares the entered tag with `selected.tagIdentifier`, ignoring case. If they match, it returns at once. That return skips the rest of the method, not only the Realm query. So whatever state the previous keystroke left on the form is never reset. The previous state is probably the tag input's problematic-entry flag and the save button's interactable state. If the user types a clashing tag such as LT-200 first, the field stays in error after going back to PT-100.

I won't add a reset next to the early return. Instead I'll record the match in a local `ownTag` and let the method carry on with `isTagUsed = !ownTag && ...query`. That way the single path that sets the UI state runs for the own-tag case too. The short-circuit still avoids the Realm query. The comparison stays case-insensitive, and the early out for a null client or selection is kept. A test should edit PT-100 and type LT-200, expecting a clash and Save disabled. It should then type PT-100 and expect no clash and Save enabled.